The HTTP producer's SendHttpRequest misreports what the other side answered. When the consumer replies with an error status such as 404, the caller gets a 500. After a timeout the worker keeps running and can still overwrite the response that was already returned as 408. A request that carries a "Connection: keep-alive" or "close" header fails while the request is being built. Every request without If-Modified-Since gets one stamped with the current time, so servers may answer 304 for content that has not changed. Callers need the real status and only the headers they asked for.

Today SendHttpRequest starts with a 500 response and lets a pool worker replace it when GetResponse succeeds. The WebException catch only logs. HttpWebRequest throws a WebException for every non-success status, so a 404 from the consumer never reaches the caller and the 500 stays. The timeout path is also loose. When done.WaitOne(Timeout) fails, the caller changes the shared response to 408 and returns. The worker is still running and may assign a new HttpResponse to the same captured variable later. The comments already admit this, and the request is never cancelled.

For the error status, I take wex.Response as an HttpWebResponse, wrap it in a using so the connection is released, and build an HttpResponse from it just as the success path does. If there is no response object, as with a connection failure or an abort, the 500 stays. That is the only case the opening comment should describe now. The general Exception catch still leaves 500.

For the race, I add a lock object and two flags, timedOut and finished. The worker builds its result outside the lock. Inside the lock it publishes the result and sets finished, but only when timedOut is not already set. When the wait fails, the caller sets timedOut to !finished under the same lock. This covers a worker that has already stored its result but has not signalled done yet: that real response wins over a 408. Only a true timeout writes 408 and calls webRequest.Abort(). The abort probably makes the pending GetResponse throw in the worker, which then goes through the WebException path and is dropped because timedOut is set. I prefer this to an Interlocked swap on the response reference, because the caller also changes the status on the default object, and a single lock keeps that decision in one place and easy to reason about.

Two header fixes go with this. HttpWebRequest.Connection rejects values that contain "keep-alive" or "close", because the request controls those itself, probably through KeepAlive. I therefore copy the header only when neither token appears, matched case-insensitively through ToLowerInvariant. The If-Modified-Since default of DateTime.UtcNow is wrong: it turns ordinary GETs into conditional requests, and a server can answer 304 for content the caller has never seen. With no header given, it is simply left unset. Whether any caller relied on that default still needs a look.

A test should pin down the headline behaviour end to end. I create a producer through HttpProducerFactory against the test server's port, request a resource that does not exist, and assert the returned StatusCode is NotFound rather than InternalServerError. The timeout ordering is hard to pin down in a test without a slow endpoint, so I rely on reasoning through the lock. A Connection header test with "keep-alive" would also be worth adding to show that the request builds.